The gallery render queue's background loop stops for good when a delta or replace operation throws anything other than a cancellation. Also, skipping ahead to the latest replace can silently throw away delta updates that belong to the current generation. Both faults leave the gallery stale or incorrect. The queue should survive failed operations and keep every current-generation delta.

Right now the processing loop around ProcessDeltaAsync, and the replace path around _model.ProcessReplaceAsync, catch only OperationCanceledException. Any other exception escapes and probably ends the consumer task, so later operations in _channel are never rendered. I'll add a general catch next to the cancellation catch in both places. One failed render then drops only that operation, and the loop goes on to WaitToReadAsync. It may be worth logging there, but the minimal fix is to swallow the exception.

DrainToLatestReplaceState currently calls TryRead until the channel is empty and skips every non-Replace op. That discards deltas, including ones queued for the current generation after a replace. I'll switch it to TryPeek. Replace ops and stale-generation deltas are consumed, and draining stops at the first non-Replace op whose Generation equals CurrentGeneration, leaving that op queued. Tests should cover three things: a throwing delta followed by a normal one still processes the second; a current-generation delta behind stale ops survives the drain; and stale deltas are still dropped.